After the board's connection authorization key is changed, logging in with the new key fails. The key-change dialog sends the key in one form, while the login step signs the board's challenge with a different secret (the stored encrypted password, or the typed one). Both sides should use the same form of the key, so that a key set from the dialog works at the next login.

Today AuthenticateConnectionByAuthKey picks its secret as ConnectionModel.ConnectionData?.PasswordEncrypted, falling back to the password argument. It then computes the answer to the challenge inline with an MD5 instance. ChangeConnAuthKeyDialog sends the new key as raw UTF-8 text. So whenever an encrypted password is stored, what the board stores and what login signs with are not the same value. I want one place that owns the secret: a SignChallenge method on PcbConnectionData. It uses the User.GetHashedPassword form of the key (the stored MyHashedPassword, or the hash of Password), and the hash of the default password when nothing is stored. The dialog then sends User.GetHashedPassword of the new key. Keeping the hashing in the connector would mean duplicating knowledge of the data's fields there, which is why I'm moving it to the model. The connector then just passes the challenge and password through, and the System.Linq and System.Security.Cryptography imports go.

For edge cases, ConnectionData can be null, so I fall back to a fresh PcbConnectionData, which takes the default-password path. A null or failed challenge still ends in nextStep(false), and acceptance still requires answer[0] == 1.

Tests over the emulation link should pin down three things. A key change followed by login with that key succeeds. A rejected key change leaves the old key working. An empty connection logs in with the default password.